When the native side adds an item to a collection, the managed collection picks it up but creates a second native item. Also, Insert does not put the native item at the matching index. Native and managed items should stay one-to-one and in the same order.

In the notifier's cca_notify_add branch, the item is built from the incoming native handle and its storage is filled. Then it goes through PostAdd, the same path a managed Add takes. That path probably reaches OnInsertComplete, which creates a native item for it, so one native add leaves two native items. Instead, I set CollectionOwner to this collection and put the item straight into List, so it joins as an item the collection already owns. I still need to check that OnInsertComplete skips native creation for an item that is already owned. Otherwise List.Add repeats the problem.

The Insert doc comment claims no native call is made. That is wrong now: OnInsertComplete creates the native item at the end and moves it to the insertion index. Tests should check that, after a native add, the collection holds exactly one matching item. They should also check that the native items mirror the managed order after Add, AddRange, Insert, Remove and Clear.